Unloading a comparison run from the chart's context menu (C1, C2, C3), or reloading everything into the PM slot, announces the removal through an event called just `i`. The chart-changed event is just `h`. Calling either one with no listener attached probably crashes. The names also make the code hard to follow. Removing a run should work whether or not anyone listens, and the notifications should have readable names.

Today `c1ToolStripMenuItem_Click` and its C2/C3 siblings clear `ListaComps[n].Load` after `BorrarComp(n)` and then call the delegate `i(this, switchvar)` directly. The reload routine does the same with `this.i.Invoke` inside a loop whose counter is also named `i`. That forces the `this.` qualifier and makes the line read like nonsense. It then calls `h.Invoke` for the PM graph change. A direct call on an event delegate with no subscribers throws a NullReferenceException. So any host that forgets to subscribe crashes on unload. I want the removal event named for what it means (Quita_Comp, which the doc comments will use) and the graph-changed event named likewise. Every raise should go through one small helper per event that null-checks before invoking. I prefer the helper to sprinkling `?.Invoke` at each site, because there are several call sites across files and one place keeps the check consistent.

The order has to stay as it is: `Load` is cleared first, so handlers already see the slot as empty. `ActualizarDatosLinea` still runs afterwards. The `Mitov.SignalLab`, `DirectShowLib`, `Nini.Config`, `Mitov.DirectShow` and `Mitov.PlotLab` usings I drop probably aren't used in those files, and the build will confirm that. Subscribers in other files also need a look for the rename. Tests should check three things. Unloading with no handler does not throw. A handler gets exactly one call with the right slot index. That handler sees `Load` already false.